The service document posting code in the business layer passes the document type as a bare literal 14 in several places. These are the GL account lookups for the header, for items, for core charges and for core returns, plus the TypeID assigned when a new wholegood invoice is created. Nothing at those call sites says that 14 means the service-sold document type. A reader has to know the numbering by heart, and a mismatch with the type enumeration would go unnoticed. I want every one of these spots to clearly refer to the service-sold document type, with posting behaviour left exactly as it is.

Right now the class hard-codes 14 wherever it needs the document type. That covers the AccountCommand built in the posting routine that also pulls GLAccounts and CreditCardRefs. It covers the AccountPartCommand calls in ProcessItemPost and ProcessCoreChargePost, and the product-and-location overload used for core returns. It also covers the TypeID set on _document in the factory that creates a new ServiceMaster with DocumentType eWholegoodInvoice. All five uses mean the same thing: the service-sold document type, which picks the account mapping the account commands return.

The trouble is that the number stands alone. Document.DocumentTypeInfo already names document types, and eServiceSold is the member that should match 14. I still need to confirm that its underlying value really is 14 before swapping it in. If it isn't, this becomes a behaviour change and not a readability change. Referring to the enum ties these sites to one definition, so they can't drift apart.

I considered a private constant in this class. That would just be a second name for a value the domain already owns, so I'm dropping the idea. Casting (int)Document.DocumentTypeInfo.eServiceSold at each call keeps the command constructors' int parameters as they are. That avoids touching AccountCommand, AccountPartCommand or the TypeID property. Changing those signatures to take the enum would reach into other files and go well beyond this cleanup.

The main thing to watch is that every literal 14 meaning "document type" in this file gets replaced, and nothing else. Other 14s in the class could mean something different, so I'll look at each hit in context instead of doing a blind replace. The factory is worth a second look. It sets TypeID to service-sold while the POS document type is eWholegoodInvoice. That pairing is how things work today and should stay as it is. I'm only naming the value.

For tests, a check that creating a new ServiceMaster through that factory yields a document TypeID equal to (int)Document.DocumentTypeInfo.eServiceSold would be useful. So would an assertion that the enum member's numeric value is 14. The second one catches any future renumbering of the enum, which would otherwise quietly redirect GL postings. Posting tests for items, core charges and core returns should produce the same account IDs before and after.